In the underground info screen's hero-slot refresh, the local holding each dungeon hero's id has a meaningless name, `ify`, that hides what it is. It should read clearly as a hero id so the lookup against the player's hero list is easy to follow. Behaviour must not change.

Inside the loop over heroInDungeonList, each slot hides its shadow and takes the DDungeonHero's Id_I into a local called `ify`. It then looks up the matching DHero in heroList through LuaUtil.getValueWithIdFromList on the "Id_I" key. The name says nothing about the value, so I'm renaming it to `heroId`. The value is the dungeon hero's id, and it is used only as the lookup key. This matches the other unclear locals being renamed elsewhere, such as `junk` to `equip` and `flsit` to `friendList`.

This is a pure rename of a local that is used in exactly two places, so nothing outside this block is touched. I'm deliberately leaving the existing early `return` when playerHero is null as it is. That means a hero missing from HeroList still stops the whole refresh. The change should not affect any output. A test only needs to confirm that the slots refresh exactly as before, including the case where a hero is missing.